Two enemy problems need fixing. First, an enemy that doesn't explode on death, like the runner, isn't reliably kept dead for the full five seconds when it is reused and dies again. Second, a player hit from behind doesn't slow enemies that are already running. Both should behave consistently every time.

In Destroyed, dead is set for every enemy, but deadTimeCounter is only reset to zero inside the EnemyExplodeWhenDead branch. A non-exploding enemy such as the runner keeps whatever count it reached in its previous life. When the pool reuses it, the second death starts from a stale counter, so it probably deactivates too early. The fix is to reset deadTimeCounter next to dead = true, outside the branch. That way every death path starts the timer fresh without changing the explosion effects. Separately, OnEnable and OnDisable register for OnSpeedUp and OnPlayerDestroyed but not OnPlayerHitFromBack. A posted back-hit therefore never reaches live enemies. I'll add the matching addListener and removeListener calls, and I need to check that the OnPlayerHitFromBack handler applies the slowdown.

For tests, one spawns a runner twice in a row. Each time it takes 5 damage, then must still be active and Dead after 240 steps and inactive after 20 more. That pins down the reset on reuse. The other spawns a runner, posts the notification, and checks that FinalSpeed falls between 5 and 9.